AutoMapper configuration validation fails for the CrmClienteRequest to AddClienteCommandInput map. Several destination members are not mapped by convention: some are filled later by AfterMap steps, and a few have no source at all. The map should pass AssertConfigurationIsValid, which the other profiles are being brought in line with. The converted command must stay exactly as it is today.

The CrmClienteRequest to AddClienteCommandInput map sets CnpjCpf, CodigoPfj, DataNascimento and other fields through explicit MapFrom calls. Many destination members have no matching source property: TipoSexo, Ddd, Telefone, the address fields (Logradouro, Numero, Complemento, Bairro, Cidade, Cep), the CrmPfjEnderecos, CrmPfjEndEletronicos and CrmPfjTelefones collections, and CodLoja. These are probably filled in the AfterMap steps. Inativo and DescPais have nothing in the request to map from and stay unset. Configuration validation reports every one of them as unmapped.

I'll mark each with opt.Ignore(), grouped under two short comments: one group for members the AfterMap steps fill, one for members with no source. That matches what the sibling profiles get. I'm not adding placeholder MapFrom values, because AfterMap runs after members are set and would simply overwrite a placeholder, and Ignore leaves behaviour unchanged. Before I rely on the "filled by AfterMap" label, I need to check that the AfterMap methods in this profile really set each member in the first group. The label only records intent and shouldn't be wrong. A test should build the MapperConfiguration with this profile and call AssertConfigurationIsValid. It should also map a sample PF request and a sample PJ request and assert that CnpjCpf and the AfterMap-filled address and phone fields come out as they do today.